The garage vehicle data source, along with several other garage and shop UI classes, no longer compiles. Its unqualified references to the engine's external interface types and feature flags (the `DriveEngine.*` names) no longer resolve to the engine's types under the `Cyvavio` namespace. The garage needs to build again with the same behaviour: the same vehicle list, the same validity rules and the same feature gating for Foxtrot and Nuke_Ghost.

In UpdateData, the data source reads the local profile's VehicleDataDict, typed as a dictionary of byte to DriveEngine.ExternalInterface.VehicleDataUpdated. It then clears _VehicleList and walks VehiclePool.ModelIds, holding each entry's data in a local of that same type. For over-drive models, model ids 18 and 19 are gated on the Foxtrot feature and model id 20 on Nuke_Ghost, both checked through DriveEngine.FeatureType. Bare `DriveEngine` probably no longer resolves here, because the engine types now live under `Cyvavio`, so every one of these references breaks. I plan to fully qualify them as Cyvavio.DriveEngine.… rather than add a using directive. A using alias or an import could clash with other names in scope, and the other garage and shop controllers are getting the same explicit qualification, so the code stays consistent.

Nothing else about the logic changes. The null initialisation of vehicleData, the truck exclusion and the feature-gate conditions all stay the same. The other call sites move together: the emotion events, ItemShopItem, DirectedTaskService and GameConfig. A few of them also need small signature or cast adjustments. A test should show that with Foxtrot off, models 18 and 19 are marked invalid, and that with Nuke_Ghost off, model 20 is invalid. With both gates on, those model ids should keep the validity they get from IsOverDriveModelId and the truck check.